In the import controllers, the LINQ query that groups and deduplicates rows sits in variables with meaningless names: `result1` here, and `aa` in a sibling controller. Readers can't tell what these variables hold. They should carry a descriptive, consistent name so the dedup logic is easier to follow.

At present the code groups the rows of `dt` by the six key columns, starting with MOTHERCARTYPENO. Only the last duplicate's CAROPEN, REMARK and InfoError survive, and the result goes into `result1`. The loop that follows enumerates `result1.ToList()` into a fresh `dataTable` cloned from `dt`. The name `result1` says nothing about the contents, and it suggests there might be a `result2`. A sibling controller does the same thing with `aa` over PLACEDISNO, CORPCODE and WERKSNO.

I'll rename both to `groupedRows`, because that describes what the query yields and matches across the two files. This is a pure rename. The grouping keys, the last-duplicate selection, the `Clone` and the row-building loop all stay the same, so behaviour doesn't move. The only other reference in this method is the foreach, which I'll update. I still need to check that nothing else in the method already uses `groupedRows`. Existing tests of the dedup output should pass unchanged; no new test is needed.